Nothing yet checks what happens when the friend-request list comes back empty after it once held requests. The request list could still show the earlier entry, and the request count could stay above 0. Reopening the friends screen after an empty answer should show no stale request, reset the count to 0 and report no errors, so that cleared requests do not linger.

The home job tests already cover friend finding, but none covers this sequence: a populated request answer, leaving to home, then an empty answer. I want a test that starts the game and serves the stubbed as_get_all_friend_request reply from a stock root. It opens the friends screen through FriendClick, goes home, and then rewrites the reply file to a result of 1 with an empty request array. Rewriting the file in the same root keeps the server running and avoids a second setup. Then it opens the friends screen again.

The test should pin down three things. First, Show() no longer contains "Confirm_0/ButtonGraphic/Name: Eden", which is probably the first entry in the stub reply and is worth checking in that file. Second, AS_GlobalData.Instance.friendRequest equals 0. Third, Host.Errors is empty, so an empty array must not throw. If the screen keeps old rows or the count holds its earlier value, the test fails, and that points at the friend-request handling code, which still needs a look.